When the same package file is installed twice into a backup, the app list gains a second record that points at the same archive entry (Apps/name) and has a fresh id. The backup then reports more apps than it actually holds. Installing an app whose file name is already present should replace that entry's contents and keep exactly one listed record. The device should also report that app installs are written asynchronously, with the list saved afterwards.

At present the private Add(string path) keeps only the file name and builds an AppItem under the card root's apps folder. It always assigns a new id with ++maxId. Both Install overloads then add that item to the collection unconditionally before calling item.Write. Two sources with the same name therefore collide on one path but produce two list entries. My plan is to make Add(path) search the existing items for a matching Path and return that record when one exists. In that case no id is consumed. The Install overloads then add the item only if the collection does not already contain it. Write still runs on the returned item, so the second install overwrites the file in place. I prefer this to deduplicating when Apps.list is saved, because the in-memory count would already be wrong before any save happens.

I also want SupportSyncMethods to include AsyncWrite on top of the base flags. Installs write the package files, and a later save writes the list. A test should install one file twice, wait for each task, and then assert that Applications holds a single item.